Two problems in spreadsheet reports need tests that pin them down. In the print preview, the report dates and each parameter's editor must show in full, with no clipping and no zero-height control. The dates and parameter values entered there must change the preview's cells when Update is pressed, because users rely on the preview to try out inputs before printing. In the report designer, typing into a cell and pressing Enter must store the typed value in the worksheet and move the selection down one row, as it does in any spreadsheet.

I need tests that hold each behaviour in place. The existing designer test for J002-11 opens the designer on a new report and then selects the cell at column 1, row 2. From there it sets a definition and result through the cmbDefinition and cmbResult lookups. Nothing checks plain typing: whether a value entered in the grid reaches the workbook, or where the selection lands after Enter. No test opens the preview through the list's process-current-object action and then touches its date and parameter inputs. Both paths probably have fixes elsewhere in this work, and these tests are how I hold them in place.

For the preview I build a definition whose criteria combine UserName = CustomParameter('ct') with StartDate() < EndDate(). I attach a SpreadsheetReportParameter named "ct" to the report and open the report from the list. Inside the Drive callback I wait for a visible SpreadsheetPrintPreviewForm and find the parameters panel, its TextEdit, and the dtEndDate DateEdit. First I check layout: the editor has positive height and its bottom and right edges fit inside the panel, and the end date editor has positive height. These checks catch a panel that clips or collapses its editor, which is the visible symptom. Then I type "Ann" and click btnUpdate, and I read cell [1,0] of the spreadsheet's grid. That is probably where the Report helper puts the result formula, and I expect "1". Next I set the end date to a day before CustomCriteriaParametersHelper.Instance.StartDate and click Update again. StartDate() < EndDate() now fails, so I expect "0". Reading both values into a list and asserting once after the form closes keeps an assertion failure from hiding inside the callback.

For Enter in the designer I set the current cell to column 0, row 3. I begin editing and set the editing control's text to "Total". I send Enter by calling DataGridView's non-public ProcessDialogKey through reflection. While a cell is being edited, the grid routes Enter there rather than through the normal key events, so a real keystroke would take that path too. I then check two things: the active worksheet's cell [3,0] holds "Total", and the current row index is 4. Checking both the stored value and the move catches the case where Enter moves without committing, and the case where it commits without moving. This runs before the existing step that selects [1,2], so it leaves the rest of the test unchanged apart from one typed cell on a row the test does not otherwise use.

One edge case matters. Setting the end date before the start date relies on the preview passing that date through to StartDate() and EndDate(), not just to a display. A result of "0" proves the value arrived. I also extend the J002-11 comment to mention typing and Enter.

The production changes these tests lean on still need a look: the preview's parameter panel layout, its Update path, and the grid's Enter handling.